In RunesView's auto-add handler, the list of engrave units sent to the server is named `data`, which says nothing about what it holds. Sibling views have the same problem. Rename it so it reads clearly, without changing what the request sends.

Today OnClickAutoAddBtn builds a `List<RuneEngraveUnit>` called `data`. It fills it with one unit per entry from `GetAutoAddRunesData(_mCurrentTab)`, setting Id, Pos and Runeobj on each. Then it passes the list to `ReqRuneEngrave` in a single request. The name `data` is generic enough that a reader has to trace the loop to learn it holds engrave units. GodMoonView has the same habit with a `string[] data` of claimed ids, so I'm cleaning that up alongside, naming each variable after its contents.

I'm calling it `engraveUnits`. That matches the element type and the existing comment about engrave units. It's a local rename only. The three references, at the declaration, the Add call and the ReqRuneEngrave argument, all change together, and nothing outside the method sees the name. Behaviour stays the same, so no new test is needed. Existing checks that auto-add still sends one request with every slot are enough.